In the escape-sequence parser, the index of the next ESC character is stored in a variable called `kk`, and nothing about that name says what it holds. The slicing logic around it is already hard to follow. The variable should get a descriptive name, with behaviour left exactly as it is, so that the parsing code is easier to read and review.

Inside the loop, `kk` holds `message.IndexOf(ESC)`, the position of the first escape character in the remaining message, or -1 if there is none. In the `EscapeState.Esc` branch it is used three times. First it is checked against zero. Then the text from `ii - 1` up to the escape is appended to `buffer`. Then the message is trimmed through the escape with `Remove(0, kk + 1)` before the state switches to `Code` and `ii` resets to 0. Because `ii` is incremented when `c` is read, the `ii - 1` start and the `kk - ii + 1` length are subtle, and a two-letter name makes them harder to check.

I will rename the variable to `escIndex` and change nothing else. The `>= 0` comparison, the arithmetic and the state transition stay identical. This is a pure rename, so I only need to confirm that every use inside this try block is covered and that `escIndex` does not collide with another name in scope. Existing parser tests should pass unchanged, since output must be byte-for-byte the same.